Several promotion outcomes are wrong at checkout. A whole-store cost-over plan with a special price also touches lines that already sell below that price, and raises them to it. When a line goes past a per-sale cap, the split gives the special price to the wrong part, so the units within the cap do not get the special price. Gifts from a cost-over threshold met only once come back with the plan's gift quantity unset. A single-item cost-over plan listed among brand and category plans is not offered correctly. Customers are overcharged or shown wrong offers.

Start with applying a picked cost-over plan. AccountCompute goes through every sale line that allows promotion and whose ItemId matches the plan's ItemId, and sets it to the plan's SpecialPrice, whatever its current price. A line that is already cheaper, like the 7.5 line in the checkout test with a special price of 8, gets pushed up to 8. A special price should never make a line dearer. So I will only touch lines whose Price is strictly above SpecialPrice. A line at exactly the special price is left alone, and that does no harm. The checkout test gets a third line for the same item at 7.5, and it should still read 7.5 afterwards while the 10 line goes to 8.

Next is the per-sale cap split. Right now currentSale keeps Qty minus the excess at its current price, and the clone gets the excess at OriginalPrice with the discount sheet cleared. That is backwards. The excess is what should stay as it was. The within-cap quantity is what the promotion should price again. I will swap the two quantities: the current line keeps the excess at its price, and the clone carries the within-cap rest, which then goes through pricing again. I am not adding a separate "excess" flag, because the clone already resets price and DiscountSheetNo, and that is exactly what a line needs before it is computed again. The test scans a line of 5 at 2 against a goods special of 1.5 with SaleLimited of 2. It should end with quantities 3 and 2 at prices 2 and 1.5. A per-sale excess still wins over a member excess, and I am not changing that.

In GetOptimalPlans, itemId is declared outside the plan loop. So once one plan matches an item, every plan after it inherits that item unless its own sales overwrite it. Putting a single-item plan first, ahead of brand, category and whole-store plans, exposes this. I will scope itemId to each plan iteration so it resets to 0 per plan. The comment about it carrying over needs to say "between sales of one plan" from now on. Inside one plan it still ends up as the last matching item, and I am keeping that.

Gift scaling has a threshold problem. The copied plan's Gifts list is replaced by the scaled gift copies only when satisfyRate is greater than 1. When the threshold is met exactly once, the copy keeps the original gifts, whose quantity is 0 in the test setup. So offer.Plan.Gifts disagrees with offer.Gifts. I will drop the satisfyRate condition and replace whenever there are gifts. DeepCopy already keeps the source plan's gifts separate, and the test still checks that plan.Gifts[0].Qty stays 0.

The cost-over theory gets a case where the threshold is met once: price 150, qty 1, one gift. It asserts that offer.Plan.Gifts matches the gift quantity. BaseQty is 1 when more than one gift is given and 0 otherwise, which is what the existing scaling produces for a single satisfaction. The ranking test adds the single-item plan with MasterId 4 first. It expects masters 4, 2 and 3 in that order, and the whole-store amount is still 120, now at index 2.

Separately, the console example's picker calls int.Parse on whatever the cashier types. Anything non-numeric or out of range throws. I will filter the tokens through TryParse and a bounds check, so that unreadable input counts as no pick, and update its summary comment to say so.